The allocation screen tests seed CCFUNDUPLOAD rows with the letter 'D' in the deposit column. That column appears to hold an amount, so the seeded rows either fail to insert or do not look like real uploads. Seed rows should carry the deposit amount, matching the 1500 amount. Separately, the helper that maps an API type to its URL setting key only works for a fixed list and should follow the naming rule instead.

The upload-row helper writes the amount as 1500 but writes 'D' into deposit. It probably treats deposit as a flag, but the column is most likely numeric, like amount. If so, Oracle rejects the insert, or the screen later reads a value that no real row has. I'll write 1500 there so deposit equals the amount. Before relying on that, I still need to check the column type and how frmAllocation reads deposit. The other values in the insert stay as they are: the export line, the status, and fundtype 'C'.

KeyOf currently looks up pairs in a flat Keys array using Array.IndexOf plus one. An unknown API gives index -1, so it silently returns "NSE". A value passed by mistake, such as "GLOBEURL", returns the next API name. The keys follow a clear rule: NSE maps to FNSEBASEURL, ORBIS maps to itself, and every other type gets "URL" appended. I'll write that rule directly instead of keeping the array. The results for NSE, GLOBE, ICCL and ORBIS stay the same. Tests should confirm that the allocation rows load and upload with the corrected deposit, and that each API type still resolves to the same settings key.